The urgent test only checks that a RALLALIA window shows up. That cannot tell whether urgent actually launched RALLALIA, or whether a second copy stays running when one is already open. The test should show that a second RALLALIA ends itself (PrevInstance) and exactly one copy stays alive.

Today the test waits for a window titled RALLALIA. If RALLALIA is already open, that window is there either way, so it cannot prove the second copy quit. I want to start RALLALIA first, let urgent launch its own copy, wait a while, and count the live processes. A window check cannot do this: two copies could share one title. The host names each process after its .exe, so I can scan /proc and match the command field in each stat file against "(RALLALIA.exe) ".

Each stat line starts with the pid and a space. Cutting dir.Length - 5 characters from the front removes exactly that prefix, because "/proc" is five characters. A copy that has exited but has not been reaped still shows up as a zombie, so I skip entries whose state is Z. Other things in /proc can fail to read: entries with no stat file, processes that exit mid-scan, and entries I may not read. Those throw IO, permission or argument errors (the last from a too-short line), and I count them as no match. The test should then assert that the count is exactly one.